The "unset" sentinels for COM search calls, the integer -777745684 and the string "!$%NULL%$!", are written out by hand in every Helm3 wrapper: IP addresses, plans, users, domains, databases, FTP and others. A single typo would quietly break a search. Each sentinel should be defined once and reused everywhere.

Right now CIPAddress.Get passes -777745684 as the server id. Search passes "!$%NULL%$!" and -777745684. SearchByServer passes "!$%NULL%$!" for the address. The same two literals show up across CPlan, CUser, CDomain, CDatabase, CFTPAccount, CExtraFeature, CDomainAlias, CServer and the log and permission wrappers. Their meaning is only given in comments, and nothing checks that every copy is identical. I'm adding two members to Utils, InvalidId and NullString, which already holds SingleElement and LoadObjects. Then I'm replacing each literal with them. I'd rather do that than add per-class constants or an overload without the filter argument, because the sentinels belong to the COM search protocol and not to any one class.

The values must not change, including the (Interface) cast in CDatabase. A test should assert that InvalidId equals -777745684 and NullString equals "!$%NULL%$!". It should also check that a parameter array such as the one CFTPAccount builds is unchanged.